The control tests run a page built in code that sets up the document shell and writes what it saw into a pre with id "log". That setup exists only inside the controls page, so the GridView, which is exported to Excel and CSV, scrolled, paged and selected, cannot be tested the same way without copying the shell. I want any test page to share that shell and log output so GridView can be checked end to end. The existing control tests must see exactly the same log as before.

Today ControlsPage does everything in its own OnInit. It writes the doctype and html literals, adds an HtmlHead and a form with ID "form1", and puts its controls into the form, with the salida Literal last. It keeps a private log list. In OnPreRender it adds its own entries and then sets salida.Text to the joined log inside a pre with id "log". A grid page needs the same shell and the same log, and copying it would mean two places to keep in step.

I'll move the shell into an abstract base page. It builds the document, calls an abstract AddControls(form), then appends the log literal, so the pre still ends up last in the form, as it is now. The log list becomes protected so that subclasses can write to it. ControlsPage then only builds its controls, and its OnPreRender keeps adding entries before it calls base.OnPreRender. The base fills the literal in Render instead of OnPreRender. That way it does not matter where a subclass logs, whether in Load, in an event handler or in PreRender, or in what order it calls base. Everything is written before output. Render also comes after view state is saved, so the log text probably does not carry over across postbacks, which suits a log of one request. ControlsPage no longer needs its System.Collections.Generic using.

A grid page on this base binds a DataTable itself, with rows that include an ampersand in a name, a hidden column and a footer. A mode query string picks plain, scroll with paging and sorting, Excel or CSV export, or an empty grid. Writing it brings up two GridView faults. The scroll-mode header seems to close one tag too many. The export catches every Exception, which swallows the ThreadAbortException that Response.End raises, so that exception has to be rethrown. Tests should check that the control tests' log is unchanged, and then cover row scripts, selection on postback, the scroll markup and pager, and the exported workbook and CSV.